When a device is removed from the device folder tree, the wrong icon is sometimes dropped from the tree's image list, so the remaining device nodes show wrong icons. The control also keeps receiving device connection notifications after it is disposed. Removing devices should leave the other icons correct, and disposal should stop notifications.

Right now, when a child node's TreeDevice matches the removed device, the code removes the node and then deletes the image at initImageListCounts + i, where i is the loop position. That assumes each child owns exactly one image, and in the same order as the nodes. Once nodes share an image, or the order drifts, the wrong image goes and the other nodes' indices point at the wrong icons. My fix reads the child's own ImageIndex before removing it. I delete that image only if it sits past the initial images and no remaining sibling under parentNode still uses it. Then I shift down every sibling's ImageIndex and SelectedImageIndex that was above it. Trusting the node's own index is simpler than keeping a separate map of which node owns which image.

Separately, Dispose never unsubscribes from deviceController.DeviceConnectionNotify. The controller can therefore keep the disposed control alive and keep calling its handler. I detach the handler in the disposing branch and guard against a null deviceController. A test should remove a middle device and check that the remaining nodes still show their own icons. It should also cover two nodes sharing one image, where removing one keeps the image. Finally, it should confirm that a disposed control no longer handles notifications.